For units on the SUB_5, SUB_6 and SUB_7 growth curves, stats shown past the first band are wrong. The later segment does not pick up from the band it starts at, so values jump or drift. Each segment should continue smoothly from its starting level and value, as other curves presumably do, so displayed stats match the real progression.

In CalUnitStatus, the later-band branch for these three curve types takes a start value (value0), an end value (value1 = values[5]), a level span (maxValue) and a position within it (curValue). All three branches use maxLvels[1] as the starting level, whatever value they start from. SUB_5 starts at values[3], SUB_6 also at values[3], and SUB_7 at values[1]. values[0] is the level-1 stat and values[i] belongs to cap maxLvels[i-1], so the start value and start level disagree. SUB_5 should offset by maxLvels[2]. SUB_6 should start at values[4] and offset by maxLvels[3]. SUB_7 should offset by maxLvels[0]. The SUB_7 rule that forces GROWTH_TYPE.NORMAL past the first band stays as it is.

I am fixing the indices in place. I am not reworking the band logic into a shared helper, because the branch conditions differ per type and the fix is only the pairing. A test with linear values (0,10,…,50) and caps (10,…,50) on the NORMAL curve should pin this down: SUB_5 at 31, SUB_6 at 41 and SUB_7 at 11 should each give their own level.